The game manager's level-completion code uses names that are unclear or inappropriate: the coin-balance field has a crude name, and the award-text prefix, the one-shot confetti flag and the delayed ad method have short names that say nothing about what they are for. This makes the code awkward to read and unfit to share. Please give these members clear, professional names that describe their purpose. Gameplay must not change: players keep their saved coin totals, rewards and on-screen text stay the same, and the ad still appears after a level is completed.

When a level ends, the code reads the saved total under the "total_Sc" key into a private int field. It then triggers the confetti, which is guarded by a bool so it only spawns once. It adds a tier-based amount depending on whether time is at most 60, at most 120, or more. It sets the award text by joining a string prefix with a number. Finally it schedules a private method with Invoke after 1.3 seconds, and that method calls AdManager.Instance.manageAds(). The balance field has a crude name, and the prefix, the flag and the scheduled method are called jj, ty and mkb, which tell a reader nothing. I'll rename them to coins, awardPrefix, canCelebrate and manageAds.

All four are private. None is marked SerializeField, so renaming them drops no inspector values. The PlayerPrefs key string stays exactly as it is, so existing players' totals still load. The scheduled method needs extra care. Invoke finds it by the string "mkb", so the compiler will not catch a rename that misses the string. I must update the Invoke argument together with the method, and reword the nearby comment so it names the new method. Naming it manageAds to match the AdManager call is fine because the two live in different classes. I should still check that nothing else in the project reaches mkb by name, such as an animation event or a SendMessage call. Those would fail silently too.

This is a readability change only. The tier thresholds, the amounts written to PlayerPrefs and the award strings all stay untouched. To test it, complete a level and check three things. The award text still shows the same prefix and tier value. The stored total rises by the same amount as before. The ad call still fires about 1.3 seconds later. Calling the completion path twice should still produce one confetti burst and no second award.